Across the DTO classes, the static LoadXML and LoadXMLFromFile helpers on PanelDTO and PanelDTOs, and their siblings in other DTO files, wrap the generic deserializer's result in a cast to the type it already returns. Similar redundant conversions appear in the fee calculation code. This is noise that analysers and code review flag. It also hides the real types. The wanted outcome is code free of these redundant casts and conversions, with the same behaviour.

In this file, PanelDTO and PanelDTOs each have a LoadXML that hands the string to Serializer.DeserializeResponse<T>, and a LoadXMLFromFile that first reads the file with File.ReadAllText and then does the same. Each call is wrapped in an explicit cast to the same T. DeserializeResponse<T> is generic and is probably declared to return T. If so, the cast does nothing at compile time or at run time, and it only adds clutter. Before I drop the casts I will confirm that signature, because if it returns object the cast would be needed and the code would stop compiling.

The fix is simply to assign the generic result straight to the local. I am keeping the local variable and the separate return, and not collapsing each method to a single return expression. That keeps the change small and matches the pattern the sibling DTO files share, where PanelAttendanceDTO and PanelAttendanceJurorDTO get the same cleanup. The fee code has the same kind of redundancy: Convert.ToDecimal around BaseValue, and Convert.ToDateTime around a value that GetValueOrDefault already returns as a DateTime. Those calls are probably identity conversions too, which I should confirm against the property types.

There is no edge case to speak of. A null result still passes through unchanged, and an identity cast never throws. No new test is required, but the existing round-trip tests should still pass. Those tests load a panel and a panel collection from an XML string and from a file, and check the populated fields. They pin down that behaviour is unchanged.